The error log writer records a "GMT" label that is only ever -1, 0 or +1, because it holds the sign of the local-to-UTC difference rather than the offset in hours. The label should show the real offset of the local time zone. The log file's writer should also always be closed, and a rethrown database failure should keep its original stack trace.

Right now the zone value comes from DateTime.Compare(DateTime.Now, DateTime.UtcNow), and the comment above it already admits this gives only the sign. So whatever follows `if (zone > 0)` can only format -1, 0 or 1. I want the real offset, so I take TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalHours and store it as a double. Zones such as +5:30 then come out as 5.5 rather than being truncated. The formatting branches after the `zone > 0` check probably need a look so that fractional and negative values print sensibly. A test should pin the label for a known offset, including a half-hour zone.

While in here, I see the StreamWriter opened in append mode is never disposed, so a throw partway through leaves the file handle open. Another write to the same file could then fail. A using declaration closes it on every path. The database catch does `throw ex`, which resets the stack trace. A bare `throw` keeps the original trace for the caller and still rethrows as the comment describes.